Every quiz has two level methods, `Value()` and `Maximum()`, and their names mislead. `Maximum()` returns the smaller number, the starting level, and `Value()` returns the top level. Anyone tuning difficulty can easily swap them. Each method should be named for what its number means, with every quiz behaving exactly as before.

In `EquationLevel`, `Value()` returns 2 and `Maximum()` returns 1. Both are passed straight into `new AdaptiveLevel(Value(), Maximum())`. The same pair appears in many quizzes. There `Maximum()` returns 0 or 1 and `Value()` returns 2, or 1 in one case. So the method called "maximum" is never the larger of the two. From these values, the first argument is probably the highest level and the second the starting level. I want the names to say that directly.

I'm renaming the methods rather than reordering the `AdaptiveLevel` arguments or changing any values. That way the behaviour stays identical. Several classes call `base.Value()` and `base.Maximum()`, so the base class or shared declaration needs the same rename. Every implementer and caller must move together or the build breaks. The `SpecialName` attributes stay as they are; their purpose is unclear. One quiz has a comment saying "Maximum is 0 here", which still needs a look. A test should confirm that each quiz builds its `AdaptiveLevel` with the same two numbers as before, for example 2 and 1 for `EquationLevel`.